In the tournament screen, the loops that activate the player's character models and set them to idle call each model `aiCharacter`. These are the player's own characters from `_player1Models`, not AI opponents, so the name misleads readers. Rename it to describe what it really holds.

In TournamentScreen, `playerChars` is filled from the UICharacter components under `_player1Models`, and that includes inactive children. Two loops walk over it. One sits just after `DisplayStats` for Akira and the other is in `Start` after `FinishedTournament`. Both name the loop variable `aiCharacter`, which suggests the code is handling the AI opponent's models. Someone maintaining the file could easily assume these loops belong to the opponent side. I'll rename the variable to `character` in both loops. I considered `playerCharacter`, but it would repeat the collection's name for no gain.

The change is cosmetic. Each loop still calls `gameObject.SetActive(true)` and `SetToIdle(true)` on every element, and the order is unchanged. The variable is local to each loop, so nothing outside the loops depends on its name and no test is needed. Other places that still use an "ai" name for player models probably deserve the same look, but that is a separate matter.